The results list control in SnmpEnabler.Controls refers to ProcessLogStatus members that the status enum no longer uses. These are Configured, Installed, SnmpStartFailed, SnmpConfigurationFailed, Error and CancelRequested, and the control does not build against the current enum. As a result, the failed-IP list, the cancel-note handling and the per-status messages are broken. The control needs to use the current status set: OK, LoginFailed, ConfiguringFailed, StartingFailed, Failed, NotResponding and Note. Behaviour should stay as it was, so that failed hosts are still collected, a "Canceling..." note still turns into "Canceled", and successful hosts still read "SNMP service started and configured".

The status enum now has a smaller, renamed set of values. The filter helper already moved to Failed, ConfiguringFailed and StartingFailed, and the main window now checks None and ProcessFinished. This control still refers to the older names in three places. The failed-IP property matches LoginFailed, SnmpConfigurationFailed, SnmpStartFailed, Error and NotResponding. The cancel path checks for an entry with an empty IP, status CancelRequested and the message "Canceling...". The message switch handles Configured, Installed, LoginFailed, SnmpStartFailed and SnmpConfigurationFailed.

I am mapping each old name to its new one by meaning. SnmpConfigurationFailed becomes ConfiguringFailed, SnmpStartFailed becomes StartingFailed, Error becomes Failed, and Configured becomes OK. This keeps the failed-IP property in step with the helper's FailedOnly filter, which uses the same five statuses. The cancel line is written as a Note entry, so the check changes to Note. It still requires the empty IP and the exact "Canceling..." text, which keeps it from catching other notes. Installed has no counterpart in the enum, so I am dropping that case. It did nothing anyway. I am leaving the other empty cases alone.

The cancel path relies on whatever emits the "Canceling..." line actually tagging it as Note. I still need to check that in the engine, because otherwise the "Canceled" rewrite quietly stops happening. It also removes index 0 and then index 1 before reading index 0, and that indexing is unchanged here. A test should cover a few things. The failed-IP list should contain exactly the hosts in the five failure statuses. An OK entry should get the "SNMP service started and configured" message. A Note entry with an empty IP and "Canceling..." should become "Canceled".